A seed pad group cannot be put back to its starting state when a level starts or the player returns to a checkpoint. Its grass stays out and eatable, the pads keep their state, and the count of active pads is wrong. The group should start fresh at that point, with the grass hidden and not eatable, every pad asleep, and none counted as active.

SeedPadParent holds the grass it seeds (grassToSeed), its pads (childs), a count of active pads (nrWeHave) and an inactivePlaying flag. It can also have coroutines or invokes running. The only reset I have today is per pad, through each SeedPadChild's StartAllOver. Nothing resets the parent as a whole, so the new GrassManager.Init has nothing to call after it wires up the pads. I am adding a public ResetMe for that. It stops all coroutines and cancels invokes first, so an animation or timer still in flight cannot turn grass back on after the reset. Then, if grassToSeed is not null, it removes each grass from system.grassManagerScript and deactivates it. After that it calls StartAllOver on every child and clears nrWeHave and inactivePlaying.

The reset depends on system already being set, which GrassManager.Init does before it inits the pads and calls ResetMe. Whether childs can be null needs a look. A test should confirm that after ResetMe no seed pad grass is active or counted as eatable, and that nrWeHave is zero even if ResetMe is called halfway through a seeding sequence.